The SQL query generator sits in the business namespace, although it is data-access code that the SQL condition classes depend on. It should live with the other SQL classes so the data layer no longer reaches into the business layer. The generated SQL must stay exactly the same.

Today the condition class's virtual methods BildParametrizedCondition and BuildCompiledCondition take a Business.QueryGenerator. That qualified name only works while the generator lives in MiveRo.Framework.Business. Once it moves into MiveRo.Framework.Data.SQL, the namespace this class already declares, the qualified reference no longer resolves. The plain name QueryGenerator becomes the right form. I am also dropping the Reflection and Util usings, which this file probably no longer needs. The column-value reflection helpers are being reorganised, so I will confirm nothing here still relies on them. I keep the Business using because other types may still come from there. I keep the method names, including the odd spelling Bild, because they are virtual and overrides or callers depend on them.

Other places need a look too. Any subclass that overrides these methods with the old qualified parameter type will break. So will callers that relied on the Business using to find QueryGenerator. A test should pin down that the output is unchanged. With a parameter name, the condition still yields the bound form such as "( ID = :ID)". Without one, the value is still inlined through the generator's formatter, and a null value still goes to the formatter as it stands.